The XML record wrappers, such as the loop-characteristics node, the standard-loop node, subprocess and the generic nodes class, reach shared helpers through names that are vague or overloaded. One helper name covers both writing a value through a node spec and writing a qualified-name attribute. The spec-table accessor is named too generically, and in one place it is reached through an unclear alias. The iterator's accessor for the underlying item does not say what it returns. I want clear, consistent names across every wrapper, with behaviour unchanged, so the generated wrappers are easier to read and maintain.

Today `LoopCharacteristicsNode` gets its `Definition` and its title descriptor from `EmptyMarker.Instance.GetSpecs()`. It reads and writes the title through `XmlHelper.GetAttribute` and `XmlHelper.SetAttribute` with a `NodeSpec`. `WriteQualifiedName` calls another `SetAttribute` overload that takes two decoded strings and an `XmlQualifiedName`. The iterator's `Current` wraps whatever `GetNative()` returns, cast to `XmlNode`. The trouble is naming. A single `SetAttribute` serves two jobs: a spec-driven value write, and a raw write of a qualified-name attribute. Which one runs depends only on overload resolution. `GetSpecs` does not say that it returns node specs. `GetNative` does not say that it returns the current node. The nodes class reaches the same table through `EmptyMarker.ivs.avg()`, whose meaning is unclear.

I'll rename rather than add aliases next to the old names. Leaving both in place would keep the ambiguity this work is meant to remove. The spec-driven pair becomes value accessors, probably because a spec may describe more than a plain attribute. The qualified-name write gets its own distinct name, so it no longer depends on overload selection. The spec table gets one descriptive accessor on `EmptyMarker.Instance`, and the unclear alias goes. The iterator accessor is named for the node it returns. The declarations in `EmptyMarker`, `XmlHelper` and the iterator base still need a look so they can be renamed in step. Every wrapper has to be updated together, including `StandardLoopNode`, `Subprocess` and `Nodes`, or the build breaks.

Behaviour must not move. The keys, the decoded string-table arguments and the `InvalidCastException` for a non-`XmlNode` item all stay as they are. Tests should check four things. A title set through `SetTitle` reads back the same through `GetTitle`. `WriteQualifiedName` produces the same attribute as before. Iterating yields fresh wrappers around the same nodes. Two slots in `Nodes` still map to distinct elements.